The undo and redo menus only step back or forward one record at a time. Users want to pick an entry from the undo or redo history list and jump straight to that point in one action. Several clicks to reach an earlier state are tedious and easy to get wrong.

This view already hosts the work area and clears it through ClearView. The undo and redo history appears as a list of recorded items, and each entry's DataContext is probably a DoRecorder from Belnedex.DoRecord. Nothing in the code-behind reacts when one of those entries is clicked, so I need handlers that go to the chosen record. The plan is one click handler per list. Each casts the sender to FrameworkElement, pattern-matches its DataContext as DoRecorder, and calls EditCommands.UndoRangeExecute or RedoRangeExecute with it.

I guard each call with CanUndoExecute or CanRedoExecute so a stale menu entry can't act when nothing is left to undo or redo. I set e.Handled so the click doesn't bubble into a parent menu handler. The range methods on EditCommands and the XAML wiring of these handlers to the list items still need doing, and I should check that they exist and line up. A test should confirm that choosing the third undo entry undoes exactly three records, and that clicking with an empty history does nothing.